The demo factory can now take pending requests and expire old demos as batch jobs, but the shared helpers it relies on are missing. A new demo needs its three databases (Ebook, Estuder, Password) named after the demo. Its working folder has to sit under the demos folder set in the general configuration. The base application folder, subfolders included, has to be copied into place so the demo has its own installation. During a long copy, the caller, such as a console host, should be able to show which file is being copied.

Today this class in BusinessLayer holds small helpers such as CreateBatEstuder, which writes an Estuder.bat that changes to its own folder and starts Estuder.exe. Nothing here turns a demo request into concrete names or lays out its files. The factory jobs (CreateDemosAuto, DeleteDemosExpired), which the console host now runs with a SendProgress callback, need both. I am adding them as shared members so the factory can call them without creating an instance.

For naming, I take NombreProyectoD, trim it and strip the spaces. I then set DB_Ebook_Demo, DB_Estuder_Demo and DB_Password_Dem to that name plus "_Ebook", "_Estuder" and "_Password". RutaMinetra becomes the configured RutaDefaultDemo plus "Minetra_<name>\". The configuration comes from CLS_Config_EmuladorBAL.LoadGeneralConfiguracion. RutaDefaultDemo may be Nothing, so I default it to an empty string. It may also lack a trailing backslash; the tests set it with one, but a user might not, so I append one only when it is missing. The demo parameter is ByRef to match how callers probably pass it, though only its properties change. Two demo names that differ only by spaces will collide. I accept that for now; the factory probably needs to check for it.

For the copy, I walk the source folder recursively rather than writing a hand-rolled recursive function. First I create every subdirectory under Target, then copy each file with overwrite on. Relative paths come from cutting off the Source prefix and trimming leading separators, which works whether or not Source ends in a slash. A two-argument overload passes Nothing for the progress callback, so plain callers stay simple. A test should check that a base folder holding Estuder.exe and bin\lib.dll lands intact in the target, that a second copy overwrites without failing, and that one progress message fires per file. It should also check the database names and the RutaMinetra path for a name containing spaces.